When working with a device whose HW_FAMILY_ID is exactly 100, the app does not fetch that device's modular control data the way it does for higher modular families. Also, resetting the per-cycle "processed" flags crashes with a null reference if some CAN-bus IU or switch-panel slots are empty. Family 100 should get the modular data, and empty slots should be tolerated.

At the start of each cycle the code walks CANBUS_IU_DATA and SWITCH_PANEL_DATA and sets IS_PROCESSED to false on every entry. Those arrays can probably hold null slots for devices that aren't attached, so the loop throws before the sensor-module and COMCONTROL flags get reset. The simplest fix is to skip null entries inside each loop. I'd rather not fill the arrays with placeholder objects, since other code probably treats a null entry as "not present". The sensor-module and COMCONTROL resets next to these loops stay as they are.

The second problem is in the download sequence. The check that decides whether to call fetchElcentral(OpCodes.get_m_ctrl_data) uses HW_FAMILY_ID > 100, so family 100 is left out. The 22–34 range is fine. The other places that test for modular families are moving to >= 100 at the same time: the upload path, the buffer parsing for MCONTROL_DATA, and the output mapping. If this file kept > 100, a family-100 device would upload and parse modular data but never fetch it. So I'm changing the comparison to >= 100 to match, and I'm not adding a separate case for 100.

Tests should check three things. A family-100 device should trigger the get_m_ctrl_data fetch. Family 99 should still skip it. And resetting the flags should work when some slots in CANBUS_IU_DATA or SWITCH_PANEL_DATA are null.